The design-time DbContext factory prints the connection string it is given, password included, to the console, so the password ends up in terminal output and build or migration logs. The printout should still show which database is being targeted, but without the password.

Today the factory takes args[0] as the connection string and writes "Connection string is " plus the whole string with Console.WriteLine, credentials included. The printout is useful for seeing which server and database a migration is about to hit, so I want to keep it and only drop the password. Removing the line would be simpler but would lose that information. Hand-rolled string stripping would have to cope with key aliases like "pwd", odd casing and quoted values. Instead I parse the string with MySqlConnectionStringBuilder, set Password to null so the key is removed, and print its ConnectionString.

This needs a using for MySql.Data.MySqlClient, and the project needs a reference to that package, which it probably already has; I should confirm. The builder normalises key names and order, so the printed text changes a little. A malformed string now probably throws at this print line rather than later, which seems acceptable. The test should redirect Console.Out around CreateDbContext and the migration, restore it afterwards, and check case-insensitively that the captured output contains no "password".